In the page model's PDF-opening code, the resolved PDF helper sits in a local variable named `target`. That name says nothing about what it holds and makes the code harder to read. Give it a name that describes the helper, with behaviour unchanged.

Two places in this page model resolve a `PdfHelper` from `DependencyInjectionManager` and call `OpenPdf` with a URL and a dictionary of options such as "Title" and "Email_Subject". One is `OpenPdfFromWebView`. The other is a branch that fires when the url is non-empty and ends with "pdf". Both store the helper in a local called `target`, which reads like a leftover test or placeholder name and hides what the object is. I'll rename it to `pdfHelper` in both spots so the intent is obvious.

This is purely a local rename, so no call signatures, option keys or control flow change, and nothing outside these methods can depend on the name. I'll check that no other local in those scopes is already called `pdfHelper`, and keep both sites consistent. No new test is needed. The existing behaviour of opening PDFs with the same options is what should keep passing.